The request handling code in the embedded HTTP server is hard to read. Several handlers use one- or two-letter or misleading local names: `f`/`fok` for the ffmpeg install result, `u` for handed-off text, `results` for the new album folder, and a `pl` temporary that holds the plan only long enough to build one error message. One call also repeats its own class name for no reason. Please tidy these spots so the names say what they hold. Every endpoint must answer exactly as it does today, because the phone client depends on those status codes and JSON bodies.

The handlers in this file work, but a few of them are written so tersely that you have to trace each variable back to see what it is. In the `/api/ffmpeg` branch, `Media.EnsureFfmpeg(out f)` fills `f` with an error string and `fok` holds the success flag. The reply uses `fok` to pick 200 or 500 and to set the `ok` field, and it sends `f ?? ""` as `error`. In `/api/handoff`, `u` is the `text` field from the body. In the album-saving code, `results` is the folder `Path.Combine(state.InboxDir, folderName)` that every part is moved into. In the too-large path, `pl` exists only to pass `form.CurrentLicense.Plan` into `License.LimitShort`. The attachment check calls `ContinuumServer.KindOf(full)` with a class prefix.

None of this is a bug. It is a readability problem, and I want to fix it by renaming, not by restructuring. I will rename `f` to `error`, `fok` to `ok`, `u` to `link` (the comment already talks about a link), and `results` to `album`, since it matches the "Альбом …" folder name. I will inline `pl` into the single `WriteJson` call. The prefix on `KindOf` can go if this method is a member of `ContinuumServer`, or if the unqualified name otherwise resolves to the same static method. I still need to confirm that. I am not pulling these handlers out into helper methods or changing how the JSON is built. That would be a bigger change than the problem needs, and it would risk altering response bodies the client parses.

The main risk with renaming in C# is a name clash. A local cannot share a name with another local or parameter in an enclosing scope. So I need to check that nothing named `ok`, `error`, `link` or `album` is already declared in the method bodies around these branches, including parameters of the methods involved. If any of them is, the compiler will refuse the rename, and I would choose a different name rather than rename the outer variable. The `Json(error ?? "")` expression must still be built from the out value, and the null fallback must stay.

Behaviour has to stay exactly the same. The too-large reply is still 413, with the same Russian message and the same `LimitShort` text. The ffmpeg reply still carries `ok`, `available` and `error`, in that order, and still returns 500 on failure. Empty handoff text still gets a 400 with `{"ok":false}`. Text longer than 2000 characters is still cut to its first 2000 before `form.ReceiveHandoff` is called. Within an album, a name clash still becomes the stem plus `-` plus the part's one-based index plus the extension. An item that `KindOf` classifies as "file" is still forced to download as an attachment whatever `dl` says. No other file needs to change, because all of these are locals.

Tests should pin down the observable contract so that a careless rename shows up. Useful checks are: an oversized upload gets 413 with the expected error text; `/api/ffmpeg` returns matching status and `ok` values and a string `error` even when there is no message; handoff of an empty body gets 400, and handoff of 2500 characters reaches the form as 2000; two album parts named `a.jpg` end up as `a.jpg` and `a-2.jpg` in the new folder; and a generic file is served with an attachment disposition even when `dl=0`.